In the livestock manager, on the Manure Management Systems tab, ticking a system with the Space key does not reliably end up saved. A keyboard user moves to a system's tick box, presses Space, then clicks Save, and the system should be stored as selected. Keyboard use needs to behave exactly like clicking the tick with the mouse, so that Save writes what the grid shows.

The uGridMMS grid is an UltraGrid wrapper whose first child control is a DataGridView, and the "selected" column is a tick column. My reading is that Space on a check box cell in a DataGridView only changes the cell's edited value and marks it dirty. The bound row's value probably changes only when the edit is committed. Moving focus to uBtnMMSSave and running its click handler likely does not force that commit, so the handler reads the old value and saves the row unticked. I want the fix inside the grid wrapper, so that a tick change commits to the bound data as soon as the cell goes dirty. That fixes every grid built on the wrapper, not just this form, and it is better than adding an EndEdit call to each Save handler and hoping none is missed. I still need to check how the wrapper handles its other cell types so that text cells are not committed on every keystroke.

The test has to pin down the whole user path. It starts a fresh database, opens FormLivestock the way the main window does and selects the "mms" tab. It gives the inner view focus and puts the current cell on the first row's tick. Column order matters, because the tick column is meant to show first, so the test finds that column by matching its header caption rather than assuming an index. Then it presses Space, focuses Save and clicks it, answering any prompt with null. Finally it reloads through LivestockManager.tableCustomMMSInitialize and LoadCustomMMS and asserts that the row with the same id has selected set to true.